Two bugs on the map screen. Chinese devices get the wrong script: zh_CN devices get the default language and zh_TW devices get simplified "zh_s". Also, pausing and resuming several times while the server is busy makes one new gift open the presents more than once. Each region should get its own script, and each new gift should open the presents exactly once.

The language override sets lang to DEFAULT_LANGUAGE for zh_CN and to "zh_s" for zh_TW, which is backwards. Simplified belongs to the mainland and the default to Taiwan. The new test expects "zh_tr" on a zh-TW culture, so the default is probably traditional. I only need to swap the two assignments. The test should check both cultures, re-run DeviceInfo.Init, and restore the original culture afterwards.

On resume, the code stores prevMessageCount and subscribes OnMessageCountChange. The handler unsubscribes itself only when a count change arrives. When the server keeps erroring, no change comes, so each resume adds another copy of the handler. When a gift finally lands, every copy fires. I could guard this with a bool, but removing the handler just before adding it is idempotent. Removing a delegate that isn't subscribed does nothing in C#, so no extra state is needed. The test should do three pause/resume cycles while the server reports "busy", then add one gift and assert that messageShowCount rises by exactly one.